When data is exported to CSV, field values that contain line breaks are written without quotes. The exported file then splits one record across several lines and breaks the column layout for spreadsheets and importers. Values with embedded newlines or carriage returns need to be written so each record stays intact.

Right now the export loop reads each column with reader[i], converts it to a string, and wraps it in double quotes only when it contains a comma or a double quote. Inner quotes are doubled in that case. A value holding "\n" or "\r", such as a multi-line note or address, is written raw. Any CSV parser then sees the line break as the end of the record. Quoting is the standard way to let a field hold line breaks, so the cleanest fix is to widen the same condition to cover "\n" and "\r". Stripping or replacing the breaks would change the user's data.

I check both characters on their own so that bare CR, bare LF and CRLF values are all caught. The existing quote-doubling step still applies unchanged. The comment above the check needs to be updated to match. A test should export a value containing CRLF and one with only LF, and confirm each comes out quoted with its breaks kept. It should also confirm a value with both quotes and a newline is quoted once, with its inner quotes doubled.